Several special abilities and effects misbehave. A meteor from the storm keeps reacting every time it touches something, so its damage bonus compounds past the single 5% step. A dying boss tries to destroy the ground-summon particle prefab and leaves its spawned copy in the scene. A struck force field fades twice as much as it should. Teleporting an enemy backwards right at the start of the path crashes. Alternating animations do not hold each clip for its own duration. Each of these needs a regression test that pins the intended behaviour.

The fixes sit in the gameplay classes, but each one needs a check in the specials test class, because these bugs only show up when the pieces run together. I want one assertion per symptom, placed where the scenario already exists. Where no scenario exists, I want a small new fact.

For the meteor storm, `Meteoro.OnCollisionEnter` runs on every contact today. A meteor that lands, bounces, or grazes another meteor from the same storm goes through the impact logic again. The damage increase probably lives in that path, so it compounds. The fix makes only the first non-meteor contact count. In the existing storm test, after the "wait 2" that already checks enemies lost energy, I will assert that every remaining `Meteoro` has `dano` equal to 26. That is 25 raised 5% once and truncated. A second increase would give a different number, so the check catches repeat impacts. A separate fix in `Meteoro` closes the band gap between 0.5 and 0.6, which the storm test exercises only indirectly.

For the boss, `Chefao.Destruir` currently destroys `particulasChaoInvocando`, which is the prefab reference and not the object it instantiated. The scene builder papered over this by making `chaoInvocando2` a scene object instead of a prefab. Once the builder uses a real prefab again and the boss keeps its instance, the boss-death test should assert two things. No "chaoInvocando2(Clone)" may be left in the scene. The printed output must not contain "error: Destroying assets", which is exactly what destroying a prefab triggers. Checking both catches the leak as well as the wrong target.

The force field fades through `Funcoes`, which first changes the first `MeshRenderer` and then loops over every child renderer. The loop includes that same renderer, so it fades twice. The smallest honest test builds a bare object with one `MeshRenderer` and a `CampoForca`, and calls `Dano(10)`. The alpha must come out at 0.9, to three decimals, instead of the doubled drop. I reach for a unit-style setup here because nothing else in the game isolates a single renderer.

The teleport case needs a real path. I unlock world two, start a level, and wait up to 15 seconds for the first enemy. Then I attach a `Teleportador` with direction `Tras`. That enemy is within 1 of the first node and has no node before it. The intended result is the log line "Nao foi possivel forcar o no 'Tras'" and no "exception" in the output. The current crash is probably an index walk before the start of the path; I still need to confirm that in `Teleportador`.

`AnimacaoAlternada` should play `animacao1` for its time and then `animacao2` for its own. I set "andando" to 2 and "planando" to 1. After 2.1 seconds "planando" must be playing, and one second later "andando" must be playing again. That catches both a shared duration and a swap that never happens. Because this object has an `Animation` but no model wiring, `VelocidadeAnimacao` must tolerate a missing component. The null guard in `Funcoes` covers that.